On the list pages (POS discounts, products, menu items, purchase orders, invoices, payments, users, franchisees, warehouse staff, expenses, petty cash), a search does not survive paging. Changing the page size or going to the first page can bring back the unfiltered rows. Users expect the search results to stay filtered until they clear the search.

Many list pages share the same layout: a MudTextField labelled "Search", a MudSelect<int> for page size and a MudPagination. The bug is probably the same on each of them. The page-size and page-change handlers reload the rows without the current search text, so the filter is dropped. The fix belongs in each list page, which still needs a look page by page. I also want one check that every page's tests can call, rather than a hand-written test per page. So I am putting a static helper, SearchThenPage, on AppTestContext. It takes the rendered page and a search text.

The helper waits for rows in tbody, records them, and types the text into the Search field. It then waits until the rows differ from the full list and are not empty. Next it invokes ValueChanged on the page-size select with 20 and checks the rows are unchanged. Then it invokes SelectedChanged on the pagination with 1 and checks the rows again. The search text has to be chosen per page so that it really narrows the list. A term that matches nothing must still leave a visible row in tbody, otherwise the wait fails.